Plan codes set up on the discount screen as Excp/Fixed (fixed or override rates) are not treated as fixed-rate codes elsewhere in the program. The code is stored as discount type 0, but the program expects 3. Such codes should be recognised and priced at the rates kept for them, so that reservations using them get the right nightly rate.

The discount set-up stores an Excp/Fixed plan code with DiscountType 0. The expected test rows confirm it: CORP saves as type 0 next to AAA as type 1. My enum maps the fixed-rate names (Fixed_Rate, Rate, Seasonal) to 3, so any comparison with those names never matches a real fixed code. Such a code then falls through as if it were an unknown kind. The sensible fix is to follow the stored data and set those names to 0. I shouldn't remap the set-up screen to save 3, because existing rows already hold 0. The Reservation class's own enOverrideRates has the same mistake and needs the same change to 0. I should also rewrite the summary so it says 0 and points to Excp/Fixed.

Using 0 as a real kind means anywhere that treats 0 as "no type" or a default needs checking, because those places would now count as fixed. The reservation rate details probably also have to price fixed-code nights from the season's rates for the stay's persons. The test should save AAA and CORP with CORP at 80 on the rate discounts screen. It should then pin down that a 100 room prices at 90 with AAA and at 80 with CORP.